When the account toggle buttons are built, a missing or wrongly typed style resource ("MyToggleButtonRedStyle" or "MyToggleButtonStyle") makes the direct cast throw, and account list setup stops. The buttons should still be created, falling back to the default look instead of failing.

When the code builds a toggle button for each account, it sets tBtn.Style by casting the result of I4Framework.Func.GetResource straight to System.Windows.Style. A group account gets "MyToggleButtonRedStyle" and any other account gets "MyToggleButtonStyle". If the lookup returns something that is not a Style, the hard cast throws an InvalidCastException, and button creation stops partway through. Whether GetResource can also return null for a missing key, or throws on its own, still needs a look.

I'll replace both casts with an `as System.Windows.Style` conversion. A wrong type then gives null, and setting Style to null leaves the button with its default style. I could wrap the code in a try/catch or check the key first, but `as` is the smallest change and keeps both branches alike. I won't change the content formatting or the isGroupAccount logic. A test should cover three cases. A missing or non-Style resource should still produce a button with null Style. A valid resource should still be applied. Both the group and non-group branches should get their own style key.